The standard template's login page no longer builds against the current shop core and member components. It still refers to a shopping namespace the shop core no longer has, and to an old name for the "reported lost" member status. Frozen members must still be refused.

Today the login code-behind imports PRINENOR.Modules.Shop.Core.Business.Shopping. It compares memberInfo.Status with MemberStatus.挂失.ToString("d") and, on a match, shows "会员已挂失，暂时不能登录！" and returns. The shop core now puts cart and order logic under Business.Sale, with ShoppingCart.TakeCart and Order living there. So the old using probably points at nothing and breaks the build. The member enum now probably names that state Freezed. I'll drop the stale using; nothing else here seems to need it, though I should confirm no cart call on this page relies on it.

I'll keep the comparison in its current form, the numeric string from ToString("d"), and only rename the enum member. Status is stored as that code, so the stored value should stay the same. The message text and the early return stay as they are. One other template user control already drops the same stale using. A test should check that a member whose status is the Freezed code is refused with that message, and that other statuses still go through.